The day-selection screen's code has confusing local names that make it harder to maintain. The week-range cutoff is called "secondDayOfWeek" even though it means seven days after today. A date button is called "thisObject", and a date in the highlight helper is called "tempDate". The public-party request also passes through pointless copies of the start and end times. I want these cleaned up so each name says what the value is and the request uses its values directly. Behaviour must stay exactly the same: which days are enabled, the highlights, and the party query.

Right now, in the week-building loop, each of the seven dates from `firstDayOfWeek` is compared against `currentDate.AddDays(7)`, stored as `secondDayOfWeek`. A date is enabled and styled black when it is strictly after `currentDate` and no later than that cutoff. It is disabled and highlighted when it is before `currentDate` or after the cutoff. The name suggests a weekday index, but the value is really "a week from now", and that mismatch is what makes the range logic hard to read. I'm renaming it `weekFromNow` in both the declaration and the two conditions. The comparisons themselves stay untouched, so `>`, `<=`, `<` and `>` keep their exact meaning, including the case where `thisDate` equals `currentDate` and falls through both branches.

In the saved-date block, `thisObject` holds a `DateButton`. Calling it `dateButton` echoes the loop above, which names its `DateButton` locals `thisDateButton`. The `DateTime` built from its Year, Month and Day and stored in `PersistenceManager.Instance.TempDateTime` does not change.

Before `GetPublicParties` is called, `StartTimeUTC1` and `endDate1` are bare aliases of `StartTimeUTC` and `endDate`, with nothing done to them in between. Both are `DateTime` values, so copying them changes nothing. Passing the originals straight in yields the same arguments in the same order, with the same flags, `gameObject`, `TempDifficulty` and trailing `true`. I considered leaving the copies in case something relied on them, but they are locals that aren't used anywhere else in the method, so removing them is purely cosmetic.

In `SetHilight`, `tempDate` becomes `date`. It is only used to get `DayOfWeek.ToString()` into `currentDay`, so the rename stays local. The method signature doesn't change, so callers such as the disabled-day branch of the loop need no edits. No other file has to change, because every renamed identifier is a method-local.

There's no new behaviour to test. A reasonable check is that for a fixed `currentDate`, the enabled and disabled state and the highlighting of the seven buttons come out the same as before, especially at the edges: today, exactly seven days ahead, and eight days ahead. The party request should still receive the same UTC start and end values, and the temp date should still hold the tapped button's date.